The taskbar example forms still carry the designer's default handler names: both the paint and closing handlers are called Form1_…, though the form is no longer Form1. In the second form the closing handler has the same Form1_Closing name. Anyone reading or debugging the example can't tell which form a handler belongs to. The handler names should match the form that owns them, with no change in behaviour.

This form wires Form1_Paint and Form1_Closing in InitializeComponent. The paint handler unsubscribes itself with `this.Paint -=` on first run and then hides the taskbar with SetApplicationState. The closing handler releases resources and reports errors in a message box. The only problem is naming. The form is frmTaskBar, and the sibling form frmTaskBar2 already has a properly named frmTaskBar2_Load sitting next to its own Form1_Closing. So the Form1 prefix is misleading, and the same method name now exists in two forms. I'll rename these to frmTaskBar_Paint and frmTaskBar_Closing, and the one in the other form to frmTaskBar2_Closing, which follows the convention the code already uses.

The catch is the self-unsubscription in the paint handler. The delegate passed to `-=` must name the same method as the one subscribed. If I rename the method and the subscription but forget the removal, the removal still names Form1_Paint, which no longer exists, so the form will not compile. So the subscription and the removal change together. Each subscription in InitializeComponent changes too. I don't expect a test here. A manual check should confirm the taskbar hides once on first paint, stays shown after Show plus a repaint, and the close path still runs.